The IndexType enum carries a lowercase fullIndex alias for FullIndex, kept only because the root indexer reports full-index completion under that spelling. The duplicate name is confusing and invites inconsistent use. The indexer should report completion with the canonical FullIndex value so the alias can go.

Today the root indexer raises InvodeIndexingCompleted with IndexType.fullIndex in all three outcomes. A failure with an error, a normal success when cancelled is false, and the cancelled case (which is also reported as failed) each use that spelling. The enum defines fullIndex as equal to FullIndex, so the value is already identical. The alias exists only to match this spelling, and its comment says as much. Keeping it leaves two names for one value and makes FullIndex look like something different.

I'll switch all three calls to FullIndex and drop the alias from the enum. Because the underlying value doesn't change, stored records and subscribers comparing against FullIndex behave the same. Before deleting the alias I need to search the project for any other use of fullIndex, and probably for serialization by name, since a string "fullIndex" would no longer parse. A test should check that success, failure and cancellation each report IndexType.FullIndex.